After emergency contacts are saved, the code that opens the allergy details screen stores its Intent in a variable called `lstng`. The name is unclear and hard to read. Rename it to something plain so the navigation code reads clearly. Behavior must not change.

After the success alert, this block builds an Intent for AllergylistingDetails and stores it in a local named `lstng`. It puts the "AllerrgyID" extra, made from AllergyID and frdcount joined by "~", then starts the activity with a slide transition. `lstng` says nothing about what it holds, so I'm renaming the local to `intent`. The Android codebase probably uses that name in similar spots elsewhere.

The rename is confined to this block and touches only the declaration and its two uses. The extra key "AllerrgyID" stays exactly as it is, misspelling included. AllergylistingDetails probably reads that key, so correcting it here alone would break the lookup. No other file changes. A test only needs to confirm that the details screen still opens with the same "AllergyID~count" extra value.